The scripted `send` command calls a method on whatever object is named, even when players can only reach that handler through a button. Tests can pay for a name change without the payment popup showing, or claim a quest reward before its button appears or after it hides. This makes such tests prove nothing about the real flow. `send` should reach these handlers only through their button, and only while that button is visible, with a clear message otherwise. Separately, `type` only fills input fields. It should also set toggles and sliders, so settings such as the FPS toggle and camera distance can be driven and checked after a restart.

Today `send` looks up `p[0]` with `Find` and calls `SendMessage` on exactly that object, with an optional parsed argument. So `send Profile click_PayChangeName` runs the payment whether or not `payChangeName` is active. `send Task(Clone) click_getReward` works regardless of `btn_GetRewardCan`. The driver has no notion of a button standing between the player and a handler. `type` fetches an `InputField` and reports "no input field" for anything else, so the settings toggles and sliders cannot be set at all.

I want the button itself to be the way in. Prefabs can mark a built button with a small component that records the handler name it triggers: `btn_Pay` gets `click_PayChangeName` and `btn_GetRewardCan` gets `click_getReward`. Because `Find` only returns active objects, naming the button in the path already enforces "only while shown", and I don't need my own visibility check. For that to work, a path like `Profile/payChangeName/btn_Pay` must still deliver the message to `Profile`. So `send` climbs from the named object to the nearest object, itself included, whose MonoBehaviours declare the method, checked by reflection over public and non-public instance methods. Then it scans that object's children, inactive ones included, for a marker with the same method. If such a marker sits on an object other than the named one, I print "send: … is clicked through its button …" with the button's path and return without sending. Searching inactive children matters: the refusal must hold even while the button is hidden.

For `type`, I keep the input field first, then a `Toggle` whose text parses as a bool, then a `Slider` whose text parses as an invariant-culture float. Anything else gets a message naming all three, so a bad value reads as a usage error rather than silently doing nothing.

The prefabs need the markers, and their comments should describe the new paths. The tests should pin several things. Sending to the button path while the popup is hidden gives "no object". Sending to the owner gives the clicked-through message. Clicking the shown button pays once, and a second click fails once the button hides. A reward can't be claimed before completion. Typed FPS and camera-distance values survive a restart.